In PercentSetter.percentChanged, the local UILabel is called `text`, so assignments read as `text.text`, which is confusing to scan. Along with similar clean-ups elsewhere, the variable should get a clear name. The slider-driven label update must behave exactly as before.

Today percentChanged gets the UILabel on the same GameObject and stores it in a local named `text`. If it is missing, it logs an error and returns. Otherwise it reads UIProgressBar.current.value and writes a rounded number into the label. It scales by FourProperty.FULLVALUEACC when the grandparent's name matches `acc` or `speedGroup`, and by FourProperty.FULLVALUE otherwise. The trouble is only readability: `text.text` makes the label look like a string. I want the local named `label`, in line with the other renames in this pass (`listener`, `slider`, `shadowTransform`, `angles`).

This is a pure rename inside one method, so no callers change. Before settling, I should check the parts of the method I'm not editing for any other use of the old name. I'll keep the error message "text is null, can not set value for text." as it is, since changing log text is outside the scope of this clean-up. Nothing in behaviour moves. The null check, the name comparison and the rounding stay the same. A test, if any, should pin down that a 0.5 fill gives the same label string on both branches as it does now.